When the tenor premium spin updates settle, or when a tenor premium update finishes or fails, the follow-up handling runs on a background thread. It should run on the UI dispatcher so that bound state and UI-facing row objects are updated on the thread that owns them.

Right now the spin monitor pipeline throttles on `_schedulerProvider.TaskPool`, so `OnSpinUpdate` runs on a task pool thread. Likewise, `_tenorPremiumUpdateService.Update` is given the task pool scheduler, so `OnUpdateComplete` and `OnUpdateError` probably get called back there too. These handlers work with `dailyPriceRows` and other view-facing state, and that state probably expects to be touched only from the dispatcher. That mismatch risks cross-thread exceptions or flaky binding updates.

I'll leave the throttle and the update call on the task pool, so that waiting and the service work stay off the UI thread. Right before each subscribe I'll marshal to `_schedulerProvider.Dispatcher`. The immediate `Do(UpdateLinkedChildrenIfParent)` step stays on the monitor's thread, and I still need to check whether it also needs the dispatcher. Tests that use a test scheduler provider should check that the handlers only run once the dispatcher scheduler is advanced. That applies to the error path as well.